The generated service decorators, including the find-transactions, reconcile-accounts, contact-log and contact-log-list ones, cast `WrappedService` to their own full service interface before every forwarded call. Their comments claim the cast is needed because the members come from inherited interfaces. That is misleading: the wrapped service already exposes those inherited members through the full interface. The casts add noise to every forwarding method and suggest a conversion that does nothing. I want the forwarding calls to read plainly and the comments to explain things correctly. Forwarding behaviour, fault reporting and retry handling must stay exactly as they are.

Each explicit interface implementation in these decorators follows the same steps. It calls `IncrementSiteDepth` with the member name. Then it calls `((IFindTransactionsContainerService)this.WrappedService).Member(...)` inside a try block, or the equivalent cast for the reconcile-accounts, contact-log or contact-log-list service. The catch block routes faults through `InvokeServiceFault`. The members involved are `GetCompositeObjectById`, `GetContainerObjectById`, `GetCompositeObjectNewContainer`, `GetNewContainer`, both `ProcessContainer` overloads and both `GetCompositeObject` overloads. They are declared on base interfaces such as `IObjectContainerBusinessService<T>` and `IObjectContainerService<T>`. The accompanying comment says the cast exists because the method is reached through an inherited interface.

That reasoning holds only if `WrappedService` is typed as something narrower than the full service interface. If the property is declared as the full interface, and I should confirm this on the decorator base before editing, the cast is an identity conversion. Interface inheritance already makes the inherited members callable on it. So the fix is to drop the cast and call the member on `this.WrappedService` directly. I will reword the comments so they say the member comes from a base interface that the wrapped service inherits through its full interface.

I prefer this to keeping the casts and only fixing the comments, because a redundant cast invites someone to think it selects a different implementation. I also do not want to cast to the base interface that declares the member, since that would tie each call site to one level of the hierarchy for no benefit. The two `GetCompositeObject` overloads are where I need to be careful. If the base interfaces declared the same signature twice, a direct call could be ambiguous. The old cast targets the same type, though, so it never resolved any ambiguity. Overload resolution is therefore unchanged. The `out results` forwarding in `ProcessContainer` keeps its definite-assignment behaviour: the retry path still assigns it, and the fault branches still throw.

The same edit has to be applied consistently across all four decorator files. The `typeof(...)` arguments passed to `InvokeServiceFault` stay untouched, because fault reporting against the full service interface is deliberate. For tests, I want each forwarding member, called through its explicit interface, to reach the wrapped mock with the same arguments and return its value. `ProcessContainer` should propagate `results`. A throwing wrapped service should still produce the same `InvokeServiceFault` call, with the same interface type and member name as before.